In the chapter-clear handling of cBClear, the local holding the current chapter's row is called DruntNext, which is an unclear name that reads as if it were the next chapter. It should be named for what it holds, so the unlock logic is easy to follow. Behavior must not change.

When a chapter is fully cleared, the code looks up the chapter table row for ChapterInfo.iIndex and stores it in DruntNext. It then checks that row's NextChapter against 0, fetches the next chapter's row into NextInfo, and adds NextInfo.iIndex and NextInfo.StageID[0] to the player's chapter and stage containers. The first lookup is the current chapter, not the next one. The name DruntNext is unclear, and next to NextInfo it reads as if the code looks up the next chapter twice.

I'll rename it to CurChapter and update its two uses, the NextChapter check and the argument to the second FindData. That leaves the lookups, the zero check and the container updates exactly as they are. The other small tidy-ups going in alongside this, like dropping redundant casts and fixing the tart parameter name, are independent of this file. It's a pure rename with no behavior change. A compile plus a quick chapter-clear run that still unlocks the next chapter and its first stage is enough to check it.